Rendering one image onto a region of another is unsupported: calling Render on the WPF bitmap wrapper throws NotImplementedException. Callers need to draw a source rectangle of any IBitmapImage into a target rectangle of an existing, unfrozen image, on top of what is there, leaving pixels outside the target untouched and keeping the destination's pixel format and palette.

Render is an empty stub that throws, while the class already has the building blocks: a Draw helper that composes drawings into a BitmapFrame of a given size and scaling mode, plus CopyPixels and WritePixels working on DcRectangle regions. Rather than hand-blending pixel buffers, which would mean handling every pixel format and palette, I let WPF compose. I draw this.bmp at full size, then draw a CroppedBitmap of the source's src region stretched into the target rect, so a differing src and target size scales and alpha blends over the existing content. The result comes back in WPF's rendering format, so I wrap it in a FormatConvertedBitmap using this.bmp's format and palette.

Then I copy out only the target rectangle, with stride rounded up to whole bytes for sub-byte formats, and write it back. Because only target is written, everything outside it keeps its old values, and like WritePixels this needs an unfrozen image. I record both points in a doc comment. A test should check target pixels match the source, pixels outside are unchanged, palette and indexed formats stay intact, and a src smaller than target scales.